The stage info popup never shows its three clear stars. When the screen is built, the stars on the popup are not hooked up, so a stage's clear rating cannot be displayed. I want the three star objects on the stage info screen wired up like the hero slots and element mark, so players can see how well they cleared each stage.

The setup table maps component types to binding actions. For UIPopStageInfo it currently fills _OnObjects from "on1" to "on3", _OffObjects from "off1" to "off3", and _weekMarks with the single "weekMark" sprite. It never touches clearStarList. Whatever code in UIPopStageInfo draws the clear rating probably walks that list, so it finds nothing and no stars appear. It may even fail on a null list; I still need to check which.

I will bind the list the same way as the neighbouring entries, using Parts with "star1", "star2", "star3" in order. Since clearStarList is a List and not an array, I call ToList. Order matters: star N has to sit at index N-1 so that a rating of k lights the first k stars. I also need to confirm that the prefab really names the children star1 to star3, because a missing child would break the binding just as it would for the hero slots. A test should open the stage info popup for a stage with a known star count. It should check that clearStarList holds three entries in that order and that the right number of stars is shown.